The weapon-spirit slot on the actor screen no longer builds, because the shared weapon-spirit race lookup and the system-open check now have different signatures. Update this screen's call sites so it compiles again and keeps its current behaviour for finding candidate spirits and gating the weapon button.

The empty-slot branch asks WeaponSpiritData.GetInfoByRace with only the actor's race. It then filters the result to spirits with actorLimit == 0 when the actor has no exclusive souls. OnBtnWeapon calls SystemOpener.Ins.IsOpened with an out string for the tips. Both helpers probably changed in other files. GetInfoByRace now seems to take a second boolean, and IsOpened seems to take the tips string by ref instead of out. So these calls must be adjusted.

For GetInfoByRace I pass false. I think this keeps the old, wider lookup rather than the new narrower one, but I still need to check what the flag means in WeaponSpiritData before trusting that. For IsOpened, tips is already set to "" before the call, so ref works without other changes. A test should show the candidate list for an empty slot is the same as before, and that a locked WEAPON_SPIRIT system still opens the tips and returns.